The packet builder in TCPWACommunication fills frame fields using bare numeric indices: 1 and 2 for the device ID, 3 for the function code, 4 for the address code, 5 for the length, and 6 where the data starts. A separate local variable holds the CRC start offset. The frame layout is already described on DYDataPacket, so these magic numbers are a second, unlinked copy of it, and the two can drift apart. The packet builder should take its field positions from the shared frame definition so the encoding reads clearly and stays in sync. The output bytes must not change.

Today the builder writes SOF at index 0. Then it writes the device ID high and low bytes, the function code, the address code and the data length into indices 1 through 5. It copies the payload starting at index 6. For the CRC, it copies 5 + data.Length bytes starting from a local dataPackagePosition of 1 and writes the CRC at 6 + data.Length, with EOF in the last slot. The comments describe the frame layout, but the code repeats those positions as literals. DYDataPacket already supplies SOF and EOF, so it is the natural home for the offsets. Position constants there mean a parser and this builder can share one definition.

I'll use named positions on DYDataPacket for the device ID high and low bytes, FC, AC, data length and data start. The CRC copy then starts at the device-ID-high position, which is exactly what the CRC covers, so the ad-hoc local goes away. The CRC index becomes the data-start position plus data.Length. I'm keeping the checkDataLength expression of 5 + data.Length as is. It reflects the five header bytes between SOF and the data, and there is no position constant for that span. The values must be 1, 2, 3, 4, 5 and 6, or frames change. I need to confirm these constants exist on DYDataPacket and are probably const bytes or ints.

The empty-data case still produces an 8-byte frame, with the CRC at 6 and EOF at 7. A test should compare full byte arrays for frames with and without a payload against known-good output. It should also check that the CRC byte is unchanged.